After Your Profile renames the current branch, the branch menu still shows the old name, and choosing that branch breaks: its id can no longer be found by name. Choosing a branch from the menu should keep working after a rename and should show the new name.

Right now the menu builder takes column 1 of each Branches row, the name, and uses it for the item's Name, Tag and Text. MenuItemClickHandler then takes the clicked item's Text as branchname and looks up the id with a query on companyname. Once Your Profile changes CompanyName, the item still holds the old text. The lookup then probably returns nothing, and calling ToString on that null result fails before int.Parse is reached. Rebuilding the menu after every save would mean a second path back into Main. It is simpler to tag each item with column 0, the id, which never changes. The handler can read branchid from the Tag, query CompanyName by id, and write the current name back into the item's Text, the caption and branchname.

The menu keeps showing the stale name until the item is clicked, and that is accepted. The ModifyProfile comment should say that the new name appears when the branch is next chosen. A test should check several things. After a rename, clicking the other branch still gives its own name and id 1. Clicking the renamed branch sets the menu caption and branchname to the new name and branchid to its id. A customer saved afterwards gets that BranchId.